When a partial amount is moved off an order line that has a manual discount, this branch reduces the running total and the amount still to move by the wrong discount figures. That skews later splits. It should adjust them the same way the article and menu branches already do.

In this branch the manual discount is split. The moved share, the absolute value of discountPartialAmount, becomes partialDiscount.ManualDiscount and is subtracted from fullDiscount.ManualDiscount. The bookkeeping afterwards is swapped, though. absoluteTotal goes down by only the moved share, and amountToMove goes down by the whole discount, discountAbsoluteAmount. The existing comment even says this is the reverse of the article and menu branches. I see no reason for the discount path to behave differently, so the two subtractions are simply crossed. I'll swap them so the base loses the whole discount and the amount loses the moved share, and I'll rewrite the comment to match. I'm keeping Math.Abs on both, as the other branches appear to do.

Callers may have worked around the old numbers, so that still needs a check. A test should move part of a discounted line and check that the remaining amount and total match what the equivalent article case produces. It should also cover a full move, where the partial and absolute amounts are equal.